Weather data import has three faults. A temperature file with an unexpected header is accepted as if valid instead of being flagged as a communication error. Forecast rows three or more days ahead are written past the intended hourly table range. The precipitation value is read from the wrong line of the scraped page, so rainfall figures are wrong.

When the header line of the temperature file doesn't match "DD.MM.YYYY;HH;TIMESTAMP;T[C];SCHWANKUNG[+/-C]", the code breaks out of parsing but sets bComError to false. That reports success on a file it just refused to read, so the flag has to become true in that branch. In the row loop, ts.Days*24+Hour indexes ZAMGData, and only negative day offsets are filtered. Rows several days out produce indexes beyond what the table probably holds, presumably 72 hourly rows. I'll bound the offset to ts.Days<3 and update the comment to match, rather than resizing the array, since consumers likely expect three days.

Separately, the precipitation scraper loads Lines[l+8] and looks for the "<div class=\"i\">" token. The page layout puts the rain value six lines further on, so the offset becomes l+14. That offset is fragile, and the surrounding offsets may need a look too. Tests should check a bad header gives bComError true, that day-3 rows are ignored while day-2 hour 23 lands at row 71, and that a sample page yields the right ANIEDERSCHLAG.